Saving and loading the arrays of network records (the 104-byte, 12-byte and 100-byte entries, plus similar arrays elsewhere) is broken. Each record is written as raw bytes, so the name stored in it goes out as a memory pointer and comes back as that same pointer, which means nothing after a reload or in another process. A loaded list ends up with names that point at garbage. Records should be stored with their name's actual text and loaded with a fresh, valid name. Everything else should keep working as it does now: direction selection, chunking and the short-read handling.

Today, bit 0 of the archive word at offset 24 picks the direction. When it is clear, each chunk of records goes to kzy as one opaque block of chunk × record-size bytes. When it is set, a() reads the chunk back, and if the returned count differs from byteCount the code calls a(3, null) and breaks. Every record type here keeps a CString at offset 8. For fle and dtn that is the name slot, the same place the test helpers write the name. A byte copy therefore serializes the CString's pointer value, not the characters, and on load the pointer is simply restored.

I don't want to special-case each loop. I'll route every chunk through one record-aware helper, Ar.Records. It takes the archive, the cursor, the record count, the record size and the offset of the CString inside the record, so the same helper serves the 104/8, 12/8 and 100/8 arrays here and the 76/4, 36/4 and 8/4 arrays in the other files. Writing out the text per field is an alternative, but it would duplicate the layout knowledge in each loop. It would also break the chunked loop shape the code already has. To keep the existing comparison against byteCount meaningful, the helper should report the record bytes it processed, probably chunk × size on success and less on a short read.

The chunk limits, the cursor advance by byteCount and the a(3, null)-then-break behaviour stay exactly as they are. I'm only swapping the transfer call. On load, the helper has to build a new CString in the slot rather than trust whatever bytes were there. On store, it has to write the text and leave the in-memory record unchanged. I'll update the comments to say that each record goes with its name's text and not the pointer. The other callers with record arrays need the same change with their own sizes and offsets, and any that I haven't looked at still need a check.

Tests should store a list of records with distinct kinds and names, then load it into fresh memory. They should check that the kinds match and that the names read back as the same strings through valid, different pointers. They should also pin down that a short read calls a(3, null) and leaves the later entries untouched.